The EventBus's core subscribe, unsubscribe and publish methods have meaningless numeric suffixes (Subscribe60, Unsubscribe41, Publish63). This makes every call site harder to read and to search. They should carry their plain names, and every caller across the project should keep working.

The EventBus singleton exposes its three main operations under names with unclear numeric tails: Subscribe60, Unsubscribe41 and Publish63. Controllers and managers reach them through LazySingleton<EventBus>.Instance. Their signatures are sensible: a GameEvent, an Action<object> handler or optional data, with an early return on a null handler or, in Publish, on an event with no handlers. Only the names get in the way. I will rename exactly those three to Subscribe, Unsubscribe and Publish. I leave bodies and parameters alone, so behaviour does not change. Other suffixed members such as ClearHandlers59 stay as they are for now.

A rename breaks every caller. So every Subscribe60, Unsubscribe41 and Publish63 reference has to move with it. That covers DailyQuestManager, SceneController, MenuSceneController, OnlineGiftPanel, the quest and achievement checks, and probably more elsewhere that still need a project-wide search. Comments that mention the old names need the same fix, like the one in MenuSceneController. I should also check that no other member already uses one of the new names. The compiler is the main test here. A quick test should subscribe, publish and unsubscribe a handler, and confirm the handler stops being called after Unsubscribe.